Employee records from Optima cannot hold a primary mobile phone number properly. The Prac_PodstawowyTelefonKomorkowy column is created as an integer, but phone numbers contain prefixes, leading zeros, spaces and plus signs. The column should store them as text, like the other phone-related fields.

The migration currently creates Prac_PodstawowyTelefonKomorkowy as a nullable int. A phone number is not a number in the arithmetic sense. Leading zeros get dropped, "+48" or separators cannot be stored, and a nine-digit number with a country prefix can overflow an int. Neighbouring columns such as Prac_ZrodloPodstawowegoTelefonu and Prac_EmailPodstawowy are already nullable nvarchar, so the phone column should follow them. I'll make it nvarchar(64), still nullable, which leaves room for formatted numbers with extensions.

Prac_ZrodloAlternatywnegoTelefonu stays int. Its name suggests a source field rather than a number, so it probably needs a look separately, but it is not part of this task. The entity property and the model snapshot probably also need to change to a string so that EF does not produce a conflicting migration later. That still needs checking. A test should round-trip a value like "+48 600 000 000" and one with a leading zero unchanged, and should confirm that null is still accepted.